Encoding an item-use message fails whenever UsedItemId or UsedItemSerial is above long.MaxValue. The same failure hits ulong ids, serials and timestamps in many other message bodies. These ulong fields should encode for their full range, as the eight bytes the decoder already reads back as ulong. The unused cmd and sCmd fields on the message bodies should also go.

Today ItemUseMessage._encode writes UsedItemId and UsedItemSerial by calling long.Parse on their ToString() text. For any value up to long.MaxValue this gives a long with the same eight bytes. Above that, long.Parse throws an OverflowException, and the encode fails. The existing comment already says that ids above long.MaxValue make long.Parse throw, and that the decoder reads the eight bytes back as ulong. So the wire format itself is fine. Only the conversion is wrong.

The change I want is a plain (long) cast. The unchecked reinterpretation keeps the same bits, never throws, and costs no string round trip. A checked conversion or a range guard would keep rejecting valid ids, which is the problem I'm trying to remove. I'll make the same swap and comment rewrite everywhere this long.Parse pattern appears, including ResourceSyncMessage, AccountDetailMessage and ShopItemBody. While I'm there I'll drop the cmd and sCmd fields. I'll need to check that nothing still reads them.

A test should pin down three things. Values below long.MaxValue should produce exactly the same bytes as before. ulong.MaxValue and long.MaxValue+1 should encode without throwing. Decoding those bytes as ulong should return the original value.